When the list is cleared, for example after going back to a checkpoint, a content-height growth started before the clear keeps running and stretches the new list past its rows. Separately, deferred rows apparently never appear when the content is already tall enough. Both should behave correctly.

The table grows its content height through a coroutine held in `c`, started as `changeBottomHeight`. When rows are deferred, they are probably revealed only once that growth finishes. The branch before the recompute step starts growth only when the height has to increase. So if the content is already at least as tall as needed, no coroutine runs and the deferred rows never appear. In that case, with `m_IsDeferred` set and no coroutine running, I start `changeBottomHeight` with the current `sizeDelta.y` as the target. With nothing to grow, it ends without yielding and reveals the rows at once. That reuses the existing reveal path instead of copying it. The `c == null` check keeps me from starting a second run while growth is already under way.

`clear()` resets the cell and row lists but leaves `c` running. A growth from the previous list then keeps pushing the content height after a reset such as "Back to checkpoint". I stop the coroutine there and null `c`, so the `c == null` checks stay accurate. The test should tap back to the checkpoint while the content is still short of the last cumulative row height. After the next row shows, it should assert that the content height is still no more than `m_SummRowsHeights[^1] + 10`.